When an existing debt payment is opened for editing, the outstanding balance in the payment grid is wrong whenever that payment included a discount. The discount stays subtracted, so the balance comes out too low. The balance should be back to what it was before this payment, discount included, so edits and re-saves keep the debt totals correct.

When an existing payment loads into dgvPembayaranHutang, each row's SISA_HUTANG is rebuilt as the stored SISA_HUTANG plus dr1["jumlah"]. That undoes the effect of this payment so the user can edit it against the balance as it stood before. But the same row also carries dr1["diskon"], which goes into the DISKON cell. If saving a payment reduces the debt by both the amount paid and the discount, which I expect but still need to confirm in the save path, then adding back only jumlah leaves the discount counted twice once the payment is re-saved.

The fix is to add dr1["diskon"] into the restored SISA_HUTANG as well, using MyConvert.ToDouble as the neighbouring values do. A zero discount leaves the result unchanged. I also need to check that the save and update logic subtracts bayar plus diskon, so the two sides stay symmetric. A test should load a saved payment with a non-zero discount and check that SISA_HUTANG equals the balance as it stood before that payment.